The fusion test in MapTests has to tap each of two identically named check buttons, btn_kirihuda_gousei, one after the other. Today it does this by hand. It pulls on-screen coordinates out of the host's text dump with a regex, scans every GameObject in the scene for active ones of that name, and queues raw taps that pair the two lists by index. This is brittle and repeats logic the host should own. Tests need a simple, reliable way to tap the Nth of several same-named objects.

At the moment the test calls f.Host.Show() and matches lines of the form "  btn_kirihuda_gousei (x, y)". It also walks FindObjectsOfType(GameObject) and keeps the active objects with that name. It asserts that both lists have two entries, then calls Input.QueueTap with a coordinate from one list and the object from the other at the same index. Nothing ensures the regex order and the FindObjectsOfType order agree. So checks[0] could be paired with the position of the second row. The whole block is also boilerplate that any other screen with cloned prefab rows would have to copy.

The host already exposes TapObject(name), which the test uses for T_btn_gousei_under. The natural move is to give it an optional index that selects the nth active object of that name and returns whether it found one. Both taps then become single asserted calls. Position and object come from one lookup, so they can't drift apart. The ordering TapObject uses must be the same one its screen dump lists. I still need to look at how TapObject resolves names today and keep the one-argument call behaving as before.

Edge cases include an index past the number of matches, which should return false so the Assert.True fails clearly rather than tapping nothing. Inactive clones should be skipped just as the old activeInHierarchy filter did. The test itself pins the behaviour. After tapping index 0 only, the fusion button stays inert and the window remains. After tapping index 1 as well, fusion proceeds. That shows the two indices hit different rows.